The report designer still reads and sets column settings under their old names: EsIndicador, EsCalculoFinal, AutomaticAlias, CronoExpression, Orden, ModoOrden, Visible, FontProperties and ValuesSql. QueryColumn now exposes these settings only under their current names, so the designer's access to them no longer works. The old names should work again as views of the current settings. Saved reports must keep being written under the current names only, so the stored format does not change and no setting appears twice.

Right now QueryColumn carries these settings as IsMeasure, IsCalculated, IsAutomaticAlias, SydadexExpression, Order, OrderMode, IsVisible, FontPropertiess and DataInputValuesSql. Nothing on the class answers to the names the designer uses. I could rename the properties back or go through the designer and change every use. But the current names are also the serialized names, and the designer probably reaches these members by name in places a compiler won't catch. Thin pass-through properties under the old names are the smallest fix. They leave the stored format alone and keep a single place for each value. Other classes take the same approach with SubParts and TipoFiltro.

Each settable alias gets NoSerialize so the value isn't written twice under two names. CronoExpression and ValuesSql are read-only. I'm assuming the serializer skips read-only properties, but that still needs checking. ValuesSql hands back DataInputValuesSql as an ICronoConsulta through TryCast, so it gives Nothing when the values query isn't of that kind. The designer has to handle that case rather than expect an error. FontPropertiess has an unclear doubled "s", and I leave it as it is; the alias just points at it.

One open point is change notification. If the designer binds to an old name, a change made through the new name may not refresh it unless it is notified under the old name as well. I need to check how QueryColumn raises those notifications. Tests should check that setting each alias changes the underlying property and the other way round. They should also check that a serialized column contains none of the old names and that a save-and-load round trip keeps the values.